The web server's test fixture builds a system of a column manager, a PDA and a TUV, so nothing checks the ISM (solvent manager) end to end. The ISM has no web service of its own: its back end is reached over remoting, the same way the services reach theirs. Nothing currently shows that an ISM in the configured system can be driven from outside and report its state. The fixture's system should include an ISM, and there should be coverage that setting the flow on it shows up both in its status and on its control status page.

The fixture's setup installs the ICS resources for the column manager, PDA and TUV test suites. It writes a components file with a driver entry for each of them, with the TUV entry also carrying a client section. It then creates a RemoteInstr named "WebSystem" whose instrument list has only those three IDs, and initializes it. The tests all go through the web service and cover those instruments. The ISM is absent from the system, so its back end, in the MisaFen namespace, is never loaded or driven here.

To include it, I add an ISM identifier constant next to CM, PDA and TUV, using "ACQ-ISM#I08UPI001M". I install the ISM suite's ICS resources the way the other three are installed, through RemoteISMTests. I add a Driver("ACQ-ISM", "MisaFen.RemoteISM") entry to the components file and an Instrument element for the ISM to the system XML. The driver's module name is in the MisaFen namespace, not ElveZa, unlike the other three, so I need to get that string right. Otherwise the system probably fails to load the instrument during InitializeSystem.

The test itself cannot go through the web service class the way the others do, because the ISM has no web service. The tests should reach it the way the services reach their back ends. I get an ISMCom proxy with Activator.GetObject at the ISMCom TCP endpoint the back end publishes. I call SetFlowParameters on the system with a flow of 0.5 and the other parameters as the call needs them. Then I wait until the ISM's status reports the new flow. WaitForStatus probably already exists in the fixture for the other instruments, but I should confirm it accepts an instrument ID, a status element and an expected text. Once the flow has settled, I read the control status XML from the ISM back end itself and parse it with the existing Page helper.

The page should be named "ISMControl". Its cwl_FlowStatus text should read "0.500", and its lsc_Flow selection should be "Green", which pins down both the number's formatting and the state indicator. Asserting only after WaitForStatus matters, because the flow change is asynchronous and the page could otherwise still show the old value. At the end I stop the pump and wait for the flow to return to "0.000", so the fixture's shared system is left idle for the tests that follow.

For any of this to run, the ISM back end has to build against the current contract. Its source imports namespaces that no longer fit, and it should use a static import of ServerLibEnum. The solvent enumeration members need their underscored names, ISM_SOLVENT_A to ISM_SOLVENT_D. The prime call also needs the ISM contract's form, PrimePump(duration, lines, sealWash), which primes the lines of one selection instead of taking four separate solvent arguments. These are changes to the back end's own code, and the test exercises them only indirectly, by loading and driving the back end.